The scene builders repeat themselves. Each button role script has its own tiny wrapper that makes the same "Image Button(name)" with a "nameBtn" sprite and sets one field: one for the kit buttons, one for the main-menu buttons, one for more-game, one for profile, plus inline variants elsewhere. Data-reader labels and the level/exp block with its test buttons are also written out by hand wherever they appear. Scene registration also quietly turns any scene without a builder into an empty UI root, which hides the gap. I want one shared way to build these pieces, and a scene with no builder should no longer pass as empty. The generated hierarchies, names and sprites must stay exactly the same.

Today, registration walks the `All` list, looks up the method whose `SceneAttribute` names the scene, and, when there is none, registers a lambda that builds a bare `Kit.UIRoot()`. That fallback made sense while builders were being filled in, but it means a scene that is still missing loads as an empty UI and looks fine. As builders now cover the scenes, I want every name in `All` to go through its builder and nothing else. I'll drop the fallback and update the doc comment that mentions it. One consequence I need to keep in mind: the lookup result is only used inside the registered lambda, so a name with no builder will now fail when that scene is loaded, not at registration. Every entry in `All` must have a matching `[Scene]` method, and I still need to check that across the other partial files.

The bigger problem is the button helpers. `Role<T>` adds a component to a button and runs a setter. On top of it sit `Kit1`, `Menu1`, `More1`, and `Prof` in the profile file. Each one only builds `Kit.Button(parent, "Image Button(" + name + ")", name + "Btn")` and sets `buttonName`. `Prof` also accepts optional text and a sprite override. The rating popup and the CR lobby call `Role` with the button written out inline. Every new role script would need yet another wrapper. So I'll fold button creation into one generic helper that takes the role type, the name, a setter lambda, and optional text and sprite. The sprite defaults to the name plus "Btn", which is what `Prof` already does. I'm choosing this over keeping one wrapper per role because the setter lambda already covers the only thing that differs, whether the field is `buttonName`, the lobby's `mButtonName`, or the test buttons' `buttonType` and `infoReader`. The call sites get a little longer, but there is only one way to make a button.

The same applies to labels that get a `UIDataReader` with an `intDataRefresh` value. The main menu, the lottery panel and the CR hud all chain `Add<UIDataReader>()` by hand. I'll add one reader helper. It optionally builds a sprite instead of a label, because some readers will probably sit on sprites. The level block is the `LevelUnitInfoReader` with its four children, followed by the three `ExpTestButton`s that point at it. It moves into its own helper, so another scene can reuse it without copying the wiring. The test buttons keep the "TestBtn" sprite, their type name as text, and the same parent the level is placed under, so their paths don't move. `At`, which positions a child locally because `Kit.Obj` keeps the world origin, is only in the CR file today. It belongs with the other shared helpers, so I'll move it here unchanged.

The edge cases are naming and sprites. For each call site I check that the generated name and sprite come out identical. For example, the rating buttons still get `r + "Btn"` through `r.ToString()`. The CR lobby buttons still get `n + "Btn"` with text `n`. The profile page buttons that override their sprite ("ProfileInfo", "WeaponPageBtn", "ProfileSkin") still pass it in explicitly. Callers that read `GetComponent<UIImageButton>()` or find the child "Label" rely on the helper returning the button GameObject, and it still does.

Other files have to follow. The profile file loses `Prof`, the CR file loses `At` and moves to the new button and reader helpers, and any remaining `Kit1`/`Menu1`/`Role` calls elsewhere must be converted, or the build breaks.

Tests should confirm that nothing visible moved. The main-menu buttons should still load their scenes. Paths such as "UIRoot/Panel(MainMenu)/Level/Label(Level)" should still resolve. The store and lottery coin labels should still show the reader value. Each scene in `All` should load through a real builder rather than an empty root.